The selection screen script chains its conditions as else-if runs in three places: the Unlock/Continue toggle at the top of Update, the touch handler that starts the HouseRun level purchase, and the block that records a completed purchase by buystate. The companion cash-purchase script is being reshaped in the same way, and the two should read alike. The wanted outcome is that each of these chains is written as a plain else holding its own if, with no change at all to what the screen does. That keeps later review and branch additions consistent across both scripts.

Today Update enables Unlock and disables Continue in its first branch, and otherwise, only when Unlock is enabled and currentlock is "No", flips them back. In the touch handler, after the OutFly branch, an else-if on CurrentState == "HouseRun" plays the click, sets timeout to Time.time + 30f and timer to Time.time + 5f, sets processing, shows the "In Progress..." text in nointernet, sets productIdentifier1 to "LanraFen.MonsterTruck.HouseRun" and buystate to "HouseRunState", and calls alloff. The completion block chains buystate checks for "HouseRunState", which saves the key and sets LevelHouseRun's texture to MyMaterial[4], and "MTMADS", which saves "NoAds", hides removeads and shows the restart message. Nothing here is broken. I only want it in the nested else-then-if shape that the cash script is getting too.

I rewrite each else-if as an else containing an if, and turn the trailing "MTMADS" case into a further nested else/if. A switch on buystate or CurrentState would be tidier, but the first branches of these chains fall outside the lines I am reshaping. Folding only the tail into a switch would leave mixed styles. Keeping plain ifs also keeps the order of evaluation and the short-circuit of Unlock.enabled && currentlock == "No" exactly as now. Every statement inside the branches stays the same, timings and strings included.

The cases to check are the fall-through ones. If neither Unlock condition holds, nothing should toggle. If CurrentState matches none of the chain, no purchase should begin and alloff should not run. If buystate is anything other than the listed values, no PlayerPrefs key should be written. A test, or a manual pass on a device, should confirm that each branch still writes the same PlayerPrefs key, texture and message as before. It should also confirm that the Unlock/Continue state after a full unlock still settles the way the trailing comment describes.